In the settings view model, the code that loads the similarity weights stores the preferences object in a local variable named `schedPrefs`. That name suggests scheduling preferences, which is misleading. The variable actually holds the user's preferences only when global similarity weights have been saved, and is null otherwise so the built-in defaults apply. Anyone reading or maintaining this block can easily misjudge what it holds. The local should get a name that says it is the source of the effective weights. The loaded values and the defaults must stay exactly as they are.

Right now the loader works out `schedPrefs` as `prefs` when `prefs` is not null and `SimilarityWeightDefaults.HasGlobalWeights(prefs)` returns true, and as null otherwise. Each of the ten weight properties, from `SimilarityWeightGenre` to `SimilarityWeightSubgenre`, then reads from it with a null-conditional access and falls back to a fixed default such as 0.15 for genre, 0.13 for mood and 0.11 for tempo and era. The logic is fine. The problem is the name. The line just above reads `SimilarityComputationTime`, which is about scheduling, so "sched" seems to have come from there, but this variable has nothing to do with the schedule. It is the gate that decides whether saved global weights or defaults are used.

I'm renaming it to `effectiveWeights` because that says what it represents: the weights that take effect. A name like `prefsWithWeights` would also work, but it describes how the value is built rather than what it is for. I'm keeping the shape of the code, a single gated local followed by ten null-conditional reads. I considered inlining the `HasGlobalWeights` check into each assignment, but that would repeat the condition ten times. I considered a helper, but that goes beyond a rename. The condition, the operand order and every default literal stay untouched, so behaviour is identical, including the case where `prefs` is non-null but has no global weights and all defaults are used.

The variable is local to this method, so nothing else needs to change. I still need to make sure every use of the old name in the block is replaced so it compiles. No new test is strictly needed. If coverage is missing, a test should check that defaults load when `HasGlobalWeights` is false and that stored values load when it is true, which would catch any accidental change to the gate.